The lazily built CommunicationObjects and Parameters getters in App_Helligkeitsschalter store their cache through a local alias of the instance. That alias adds nothing and makes readers stop to check whether a different object is being written. The getters should write the cache directly on the instance, with unchanged behaviour and comments that match. The aim is readability, consistent with the other generated application and page classes.

Today both getters check the field for null. They then declare a local App_Helligkeitsschalter named Application set to this, and build a local array whose name shadows the field: communicationObjects in one getter and parameters in the other. Finally they assign through Application. The alias exists only to reach the field past the shadowing local, and `this.` does exactly that. Writing `this.communicationObjects = communicationObjects` and `this.parameters = parameters` keeps the same target. I drop the alias declarations and reword the comments so they no longer speak of "the Application alias".

I could instead rename the local arrays to end the shadowing. But the existing comments explain the shadowing, and the slot-index notes refer to positions, not names, so the smallest clear change is to keep the locals and qualify the field with this. Behaviour must stay identical. The array is built once and assigned only after all slots (24 and 6) are filled. Both getters then return the cached field, so every caller shares one instance. A test should confirm that repeated reads of CommunicationObjects and Parameters return the same non-null array and that no slot is null. The same alias cleanup is being applied to the sibling application and page classes, so those should be kept consistent as well.